The main menu hard-codes the endless-mode unlock rule as a level number compared inline. That unlock condition should be decided in one place, so menu behaviour cannot drift from the rest of the game. The misleading local names around the banner-ad lookup should be tidied up while doing this.

Right now PlayEndless in MainMenuUIController checks LevelController.Instance.LevelReached >= 14 directly before calling LevelController.PlayDynamic(false) and loadOnClick.LoadEndless(). Otherwise it opens the unlock dialog. Earlier in the same class, endlessImage is switched to endlessLocked under some condition. That check probably duplicates the same threshold and still needs a look. I want the rule asked of LevelController through IsEndlessUnlocked(), so the number lives with the level data. I would rather not keep a shared constant in the menu, because the question of whether endless is unlocked belongs to the level state, not the UI. IsEndlessUnlocked has to exist on LevelController and must keep the same >= 14 behaviour. A test should pin the boundary: LevelReached of 13 stays locked and 14 unlocks.

The banner lookup still finds "Indestructable" by name and only calls ShowBannerAd when the object exists. I am renaming the local from bannerController to indestructible, because it holds the GameObject, not the BannerAdController. The other scripts that look up the same object should get the same local name, so they all read alike.